The IDO client class has picked up a lot of leftover clutter: temporary variables that are returned straight away, loops written as `<= Count - 1`, non-short-circuit `|` in conditions, `Convert.ToChar` on one-character strings, stray semicolons, a duplicated null check, a magic number for the property type, and vague names like `o`, `pLst` and `tmpCFG`. None of it is a bug on its own, but it makes the class harder to read and review. Tidy this up so the code says what it means, with no change in behaviour for any caller.

The class is full of constructs that make each method look more involved than it is. `ServiceConfigs`, the collections loader, `ConvertToInt` and the main `Load` each store a value in a temporary and return it on the next line. Several loops run `n <= X.Count - 1` (or `rows.Length - 1`). Field lists are split with `Convert.ToChar(",")` or `Convert.ToChar("!")`. Conditions such as `item.Action == UpdateAction.Delete | item.Action == UpdateAction.Update` and the `RowState` Added/Deleted checks use the non-short-circuit `|`. The URL builders test `((_isHTTPS == true))`. Three places have a stray `;` after the closing brace of an `if`, and `Load` has `if (idoRecordCap == null) idoRecordCap = null;` just before the line that actually sets the default of 0. `ConvertToDataTable` captures `var col` from `Columns.Add` and never uses it.

I want each cleanup to be behaviour-neutral, so I check them one at a time. `<` with `Count` is the same as `<=` with `Count - 1` for any count of zero or more, and counts and lengths can't be negative. Swapping `|` for `||` only matters when the right-hand side has side effects. Here both sides are plain enum or `RowState` comparisons, so only the evaluation short-circuits. `Split(',')` and `Split('!')` are exactly what the `Convert.ToChar` calls produced. The `idoRecordCap = null` line does nothing, and the next line's default of 0 is untouched. Removing the stray semicolons removes empty statements, and inlining temporaries doesn't change anything either.

Two spots need more care. In the row-building branch for `"x!Table"` names, the comment says type 0 means BoundToColumn, and I want the enum cast rather than a bare 0. I still need to confirm that `IDOPropertyType.BoundToColumn` really has the value 0, so the column keeps holding the same integer. The other spot is `AddChildUpdateCollections`. Inside the loop over `ChildRelations`, it assigns `rel = relIn` and then passes `rel` on. `rel` is the method's relation and is read before the row loop to build the `PropertyPair` link. The reassignment leaks the last child relation of one row into the rest of the method. From what I read, `rel` isn't used again inside the row loop after that point, so passing `relIn` directly should be equivalent. I still need to read the whole method to confirm nothing later depends on `rel` having been overwritten.

I could go further and rework how the update items are built, or merge the two almost identical `AddChildUpdateCollections` and top-level update loops. I'm not doing that, because it would change structure. This pass should be safe to review just by reading it.

Some names get clearer at the same time. In `GetServiceConfigs`, `tmpCFG` becomes a name that says it holds config names. In the child-request builder, `o` and `pLst` become names for the child request and its link-by list. All of these are local variables, so no caller can see the change.

Tests should pin down the behaviour that must not move:
- `Load` still trims `"A, B ,C"` into matching columns and treats a null record cap as 0.
- Output and load-method parameters are still copied back by position, and extra values are dropped.
- An Update or Delete row with no ItemID still throws before anything is sent.
- `"x!Table"` property listings still report `PropertyType` 0.
- A parent row whose table has more than one child relation still nests updates for each relation with the correct link.
- `ConvertToInt("12.00")` gives 12, and 2.5 and 3.5 still round to 2 and 4.